The local variable that holds the executing assembly's version in the Course setup code is named version1. The name is unclear, as if there were a version2. It should have a descriptive name so the logger initialization reads plainly. Behaviour must not change.

Right now the constructor reads the executing assembly's version into a local called version1. It uses that value only once: when Logger.FileLocation is empty, it passes version1.ToString() to Logger.Initialize along with the ToolsLog.txt path under the module's documents folder. The trailing digit suggests a second version value, but there isn't one. That misleads a reader, especially next to the comment saying the logger is initialized once per process. Renaming it to assemblyVersion says exactly where the value comes from.

This is a pure rename inside one method. The local is used in only those two places, so nothing outside the method needs to change. I'm leaving the initialize-once guard alone, along with the path, the log level and the key placeholder. A test should not need updating. The same version string should still reach Logger.Initialize on the first Course, and a later Course should still keep the first module's log file.